Icon-loading calls to LoadIcon.SetIconSprite across the UI say what kind of icon they want in several different ways. Examples are a resource-kind value, two different LoadIcon enums, and an icon-output enum. This is inconsistent and error-prone. Every caller should identify the icon kind with one shared vocabulary, so shop, equipment, enhancement, core and partner icons all resolve the same way.

In SetShopItem, both branches of the display code pass ResourceObj.eResourceKind.IMAGE_LOCAL as the first argument to m_LoadIcon.SetIconSprite, together with the item master's resource_id, atlas_name and sprite_name. That value describes where the image comes from, not what the icon represents. Other callers pass LoadIcon.eType, LoadIcon.IconType, LoadIcon.eIconType or OokamiConst.eIconOutput instead. I'm standardising on OokamiConst.ePresentCd cast to int, because the present codes already classify game content (Item, Food, Accessory, Material, Core, Unit). These are shop items, so I'll use ePresentCd.Item in both places here.

I'm keeping the remaining arguments exactly as they are, including the trailing 0, 0, so only the kind selector changes. SetIconSprite itself probably needs to accept an int kind, and its mapping from present code to atlas or resource should still be checked. The old enum overloads may need to go so stray callers fail to compile. ShopMenuMoon's currency icon, the accessory, food and material grids, the core menu, the partner select item and ItemPopup need the same switch. A test should confirm that shop items still show the same sprite as before, in both the price branch and the other branch.